The player unit's turn logic no longer builds against the current map, view, cursor, overlay, banner and unit APIs. It still uses old method and enum member names. It also calls a helper that should reopen the command menu and the unit info panel, and that helper does not exist. Separately, the reachable-tile table is filled with the wrong row stride, so on maps that are not square the flags land on the wrong tiles. I want this code to compile again against the current APIs and to mark the right tiles on maps of any shape.

At start the code walks every tile of BattleScene.Current.Map. It clears m_pFinding.Reachable at a flat index and skips tiles by a height check. Then it scrolls the view to the unit and calls ShowReachable. The update loop runs the phases. It waits on the CommandMenu phase, then on the MapCursorController selection state for moving and again for attacking. It applies a HitKind to the unit at the end of the turn. A final routine rebuilds the move cursor, a MoveRangeOverlay and a PromptBanner.

The real logic bug is the index, y * Map.Height + x, inside loops bounded by Map.Width. A row-major table needs the row length as the stride, so it has to be Width. When Width equals Height the mistake cannot be seen. On any other map rows overlap or leave gaps, and Reachable entries are cleared for the wrong tiles. The code can even index past the end of the table when Height is larger than Width. I switch the stride to Width. I leave the loop bounds as they are, since they already use Width for x.

The rest is catching up with renamed members that other code now exposes. GetAltitude becomes ExitCost; the cursor and unit parser already use ExitCost for tile height. View.SetScrollSpeed becomes SetTargetZoom, and I keep passing BattleScene.MaxSpeed or BaseSpeed as before. The Faction values Red and Blue become Enemy and Ally, matching the overlay, which already tests Faction.Enemy. I also update the cursor TargetMode values (Attack to Enemy, Move to Empty), the PromptKind values (SelectTarget to AttackTarget, SelectMove to MoveTarget) and the HitKind values (Waited to Critical, Attacked to Normal). The same HitKind pairing appears in the enemy-turn code that changes alongside. I could add aliases to the enums instead. But the rest of the project has already moved to the new names, and keeping two spellings would invite drift.

The selection-state names need the most care. The menu check moves from MenuPhase.Decided to MenuPhase.Active. The cursor checks move from SelectionState.Decided to Selecting and from Cancelled to Confirmed. These names do not read like the old ones. Before relying on them, I need to read how CommandMenu and MapCursorController set these states. The confirm branch must still run only after the X press that picks a tile, and the cancel branch only on a back-out. If that mapping is off, the unit would move or reset at the wrong time.

The missing helper is small. ShowReachable is called from start and from the cancel branch of the move phase. Both callers expect the command menu and the unit info panel to come back. So the helper attaches a new CommandMenu for m_pMyUnit and a UnitInfoPanel for its state on the Left side, both at layer 0, like the other attachments here. It does not touch the banner; the cancel branch already disposes the old one itself.

A test should use a map where Width and Height differ, for example wider than tall and then taller than wide. It should check that each tile (x, y) clears exactly Reachable[y * Width + x] and that nothing out of range is touched. I also want a run of the turn flow to check three things. Confirming a destination moves the unit and sets its facing. Cancelling restores the menu, the info panel and the camera without moving the unit. Finishing an attack applies the expected HitKind and disposes the phase.